In the test scene, names are ambiguous. A camera spot is named after its camera type, such as "Bonnet", so it clashes with other objects of the same name. Tests that look objects up by name can get the wrong one. Every object a test looks up should have its own name, so tests hit the intended object. Objects outside the UI should not carry UI transforms.

Today the scene builder names each camera spot with ((TypeOfCamera)i).ToString(), and the pivot is just "Center". Scene.Find returns the first match, depth first, across the roots, so a lookup of "Bonnet" depends on root order and can land on something other than the spot. CarLoadingTests works around this by scoping to "Car" first. Also, Make gives every object with a parent a RectTransform, so camera spots and car slots get UI transforms. I'll name spots by their component type (spotTypes[i].Name, e.g. BonnetCameraPos) and the pivot CenterCameraPos. Make will add a RectTransform only when asked or when the parent is already a RectTransform. brands can become private.

Find keeps first-match, depth-first behaviour. It still walks roots in order, and I'll rewrite it as a plain recursion with a comment, so which object it returns stays predictable. The test then looks up BonnetCameraPos and asserts the camera sits at its first child. It asserts that the ScrollRect on MainBarScrollView has BonnetList as its content. That name probably matches how the builder names the main scroll view, which still needs a check. Slot in CarLoadingTests can use Scene.Find directly, but only if slot names really are unique now. That also needs a check.